The articles test that searches parts by licence plate and by serial number does not check what happens when the user picks a category after a plate search. The wanted outcome is that choosing a category shows the whole catalogue narrowed to that category, not the plate results, and drops the plate title. Clearing filters should then bring back every article. Covering this in the test matters because a leftover plate restriction would hide parts silently.

Today the test seeds four articles, runs `BuscarPorMatriculaCommand` for a Seat Ibiza and expects `A-IBIZA` and `B-SEAT` plus the "Piezas compatibles con Seat Ibiza (1234BCD): 2" title. It then goes straight to the serial-number search. Nothing checks how the category filter and clearing filters behave once a plate search has run. I extend this test rather than writing a separate one, because the point is the state left behind by the plate search. I also rename it to mention the category step. I give only `C-LEON` the category "Frenos". It is a Seat Leon, so it does not fit the Ibiza. If it comes back as the single result, the category filter runs over the full catalogue and is not intersected with the plate results.

After setting `CategoriaFiltro`, I await `Cargas()`, which probably waits for the reload the property change triggers. I then assert the single reference and a null `TituloResultados` together in one tuple, so a failure shows both. Next I run `LimpiarFiltrosCommand` and await the loads again, expecting all 4 articles, so neither the plate nor the category restriction lingers. The serial-number part then runs on that cleared state. If the view model does not yet behave this way, the test will expose it, and the view model will need a look.